When a device's clock is not set to UTC, an online game's turn clock comes out wrong: the server sends times in UTC, but the device reads them as local time, so the time left on a turn shifts by the device's UTC offset. Players in other time zones then see a misleading turn time left. The clock should be right whatever the device's time zone is.

The online tests so far do not set the device's time zone, so nothing catches a game clock that reads the server's UTC turn start as local time. On a device five hours behind, that mistake probably moves the turn start by five hours. The turn then looks to have begun long ago or not yet, and the bank that the gameClock computes is off by that amount. The fix belongs where the clock parses or compares server times: they should be treated as UTC. Setting the host to UTC, or ignoring the offset at display time, would only hide the problem.

To pin this down, TwoPlayersTakeTurnsAndEachSeesTheOthersMoves sets TZ to Etc/GMT+5 and calls TimeZoneInfo.ClearCachedData so that .NET picks up the zone. Once bob's turn has just begun, gameClock.Game.BankNeeded() should lie between -86400 and -86000. The range allows for a little elapsed time. Any offset would move the value well outside it. Dispose clears TZ and the cache again, so later tests do not run in the shifted zone.